The mission-setup and hero-respawn code in ShootingStore uses cryptic local names: `mim` and `mim1` for the mission info record, and `BStartName` for the start point name. Anyone reading the code has to work out what these abbreviations stand for, and the `mim`/`mim1` pair suggests two different things when both are the same lookup. I want these locals renamed to descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change at all: same lookups, same map setup, same sky lighting, same hero placement.

Today the initialization path looks up the current mission's MissionInfoModel by filtering StaticDataManager.Instance.MissionInfo.Data on AIContext.Instance.MissionID and taking First(). The result goes into a local called `mim`. It feeds MapGenerater's MapStart, MapDoors, MapPartRefs and InitAngle when UseCurrent is false. Further down, its `sky` field picks the light color and intensity when runLevel is 0. Later in the same method, the hero is placed at a child of StartPart. The child's name is the part of MapStart after '#', held in `BStartName`. In the non-UseCurrent branch the mission is looked up again into `mim1`. A second method, around the gun/cart handling, repeats that placement logic with its own `mim` and `BStartName`.

The problem is readability only. `mim` is an unclear abbreviation. `mim1` reads like a distinct second record even though it is the identical query. `BStartName` uses a leading capital and a "B" prefix whose meaning is unclear, and it breaks normal local-variable casing. None of this is a bug, but it slows down anyone touching the spawn logic.

I'll rename consistently. The first lookup and its uses become `mission`. Every `BStartName` becomes `startPointName`, since it names the start point child object. In the first method, `mim1` sits inside a branch while `mission` is already declared in the enclosing scope. C# does not allow a nested local to reuse an outer local's name in the same method, so that one can't also be `mission`. I'll call it `missionInfo`. The second method has its own scope, so its lookup can be `mission` to match the first.

I considered removing the duplicate query and reusing the outer variable in the first method. It is plainly the same lookup. But that is a behavioural refactor rather than a rename, small as it is. I'd rather keep this change purely mechanical so it is trivially reviewable. Collapsing the query can be a follow-up.

The `sky` comparisons against "dusk", "night" and "day" must point at the renamed variable, or compilation fails. The same goes for the four MapGenerater assignments. The new names must not collide with fields or other locals in either method. `mission`, `missionInfo` and `startPointName` probably don't, but that still needs a quick check across the surrounding method bodies. In particular, look for any later use of `mim` or `BStartName` further down the first method that the rename must also cover. A lambda parameter `e` already exists in the Where clauses and is unaffected. Nothing outside these methods refers to these locals, so no other files need changes.

For verification, a clean compile proves the renames are complete and scoped correctly. Behaviour should be pinned by starting a mission with UseCurrent false and checking three things: the map is generated from the mission's map_start, map_gates, map_refs and init_angle; the sky light matches the mission's sky value at runLevel 0; and the hero spawns at the named start point with Y set to 0. The same spawn check applies to the respawn path in the second method, and to both paths with UseCurrent true.